Player progression has its level ceiling of 99 written as a bare number inside the experience and cost formulas. It should follow the project's single maximum-level setting instead, so that raising or lowering the cap changes these curves too and doesn't leave them inconsistent. Unused imports should also go.

Right now getRequiredExpTo returns 0 for any level above 99. getCost maps the level onto a ratio between 1 and 99 with MathUtil.calcRatio and then curves from costInitial to costFinal. Both places repeat the cap as a literal. If the game's maximum level ever changes, these would quietly disagree with it: the experience curve would stop early or run past the cap, and the cost curve would reach costFinal at the wrong level. The project already has Definitions.maxLevel, so I'll refer to it in both spots rather than add a new constant to this class. I'm assuming it's a uint, which is what calcRatio's unsigned arguments expect. That still needs checking, and so does whether its value is 99 today. The comment about reaching roughly a million at Lv99 stays valid only while the cap is 99.

System.Security.Cryptography isn't used here, and the same unused import sits in a neighbouring master-data file, so I'll drop it from both. A test should confirm three things. getRequiredExpTo(maxLevel) is non-zero and maxLevel+1 returns 0. Level 1 still returns 0. getCost(1) and getCost(maxLevel) hit costInitial and costFinal.